In the power-state sample, the two button handlers pass a bare literal 1 as the Options argument to SetSystemPowerState. The class already declares named flags for that argument, and its doc comment points out that they go unused. The calls should use the named value so readers can see which option is meant, and the comment should stop describing the mismatch.

Right now the idle and turn-on handlers each call SetSystemPowerState with a null state name, the POWER_STATE_IDLE or POWER_STATE_ON flag, and a literal 1 for Options. The class declares POWER_NAME as 0x00000001, so that literal is already POWER_NAME in value. Only the naming is missing. Because the value is identical, the P/Invoke call and the state selected do not change. The comment about a null name letting the flags choose the state still holds, and so does the note that the return value is ignored.

I'll replace both literals with POWER_NAME and not POWER_FORCE. POWER_FORCE is a different value (0x00001000), so using it would change behaviour, not just readability. The doc comment above the flags currently describes the unused-constant mismatch, so I'll rewrite it to say that both calls pass POWER_NAME. A test can only check that the argument value is still 1. Testing the real power switch needs a device.